The gateway's LED indicators in the GUI do not match what the device reports. The device describes its LEDs as permanent green, permanent red, red blinking, red flashing, red/green blinking, or off. The converter that feeds the shared LED control still works from an older set of on, flashing and red states and turns flashing into orange variants. Each reported state should now appear as the same state on screen. Anything unrecognised should still show as an unlit LED.

Right now `LedStatusConverter` switches on the device's `LEDStatus` as it used to be. It maps On to Green, Flashing to Orange, FlashingRedOff to OrangeRedOff, FlashingRedOn to OrangeRedOn, RedOn to Red and Off to Off, and any other value falls through to Off. The device-side enum and the shared control's `LedStatus` now describe the same states under the same names: PermanentGreen, PermanentRed, RedBlinking, RedFlashing, RedGreenBlinking and Off. So the orange translation no longer fits, and the old case labels stop compiling. `LedStatus` now lives inside the `LedControl` class rather than a namespace of that name, so the import becomes `using static` on `LedControl`. The view model that shows a blinking LED and the design-time data need the same renames, and probably other users of the old names too.

I keep one explicit case per state rather than casting by name or underlying value. The two enums belong to different layers, and a silent numeric coupling would break unnoticed if either one is reordered. The default branch stays, so a value added to `LEDStatus` later still renders as Off instead of failing. The class comment has to stop promising orange variants, because it now maps state by state. A test should check that each of the six device states comes out as the identically named control state. It should also check that an out-of-range integer cast to `LEDStatus` yields Off.